Scripts that play a texture-page animation, or jump one to a given frame, lack dependable behaviour and test coverage. The next command should start only after the animation reaches its end. Setting a frame such as "last" should show that frame at once. Cutscene-style sequences depend on this ordering.

Today the test scene's Drawer is a plain hotspot, so no object in the headless scene carries a TexturePageAnimation, and playTextureAni and setTexturePageFrame cannot be run against anything. I am giving the Drawer a page animation of 4 frames in one row, with startAnimation and loop both off, so it does nothing until a script drives it. With 4 frames across, jumping to "last" should put the material's mainTextureOffset.x at 0.75, which is 3/4, and that pins the frame-to-offset maths.

The sequencing test chains playTextureAni(drawer,false) with a set of drawerOpened. Right after the run the variable must still read "false". After waiting 0.5 seconds it must read "opened", which proves the script blocks until the animation ends. I also check that activeFrame is 0 afterwards. The false argument probably means the animation does not hold its final frame, but I still need to confirm that reading.

Clicking the Drawer probably plays this animation now, so the download test that checks the key sound needs a 0.5-second wait before its assertion.